The test tool can load saved scenarios from its settings file, but there is no way to store the current setup of the main window as a scenario. Users have to edit the settings XML by hand to add or change one. A "Save Scenario" action should ask for a group and a name and keep the current values under that pair, replacing any scenario with the same group and name. Separately, a malformed settings file currently throws out of the loader instead of being reported as settings that exist but failed to load, and it should be reported that way.

The loader creates an XmlDocument and calls doc.Load on the settings file before it enters its try block. Malformed XML therefore escapes to the caller as an exception instead of producing SettingsExistButFailedToLoad, and the comment there describes exactly that. Everything after the load sits inside the try. That covers reading basepath through GetParamValue, building each Scenario from its node, and adding it to _scenarios under group + "_" + name, where a repeated pair throws. Moving the load into the try lets a truncated file take the same failure path as a missing basepath or a duplicate scenario. The new tests expect all of these to return the failure result with a message starting "Unable to load settings file, due to: ".

For saving, the per-scenario work in the load loop is what I need: construct a Scenario, add it to _scenarios, and list its name under its group in _groups without duplicates. I am pulling that into a private AddScenario(XmlNode) so loading and saving share it. Scenario is already built from XML, so the save path builds a "scenario" element on a throwaway XmlDocument, sets the same attributes the loader reads (Group, Name, IsFilter, XchainTask, InputFile, SCMessageTypeOVR, SCHandlerOVR, AllowProcessSpecOVR), and passes it to that helper. The other option is a second Scenario constructor taking plain values, but that would mean two parsing paths that could drift apart. Booleans go in through ToString, which gives "True"/"False", the same form the test fixture uses. I still need to check that Scenario parses them that way.

Replacing an existing scenario means removing the group + "_" + name key first, so the Add in the helper does not throw. Removing a missing key should do nothing, but that depends on the collection type and needs a look. The group list needs no cleanup, because the helper only appends a name that is not already there. If the Scenario constructor throws on the values given, the old entry is already gone. I accept that for now. The form side needs a way for the dialog to reach the settings and its list of groups. It also needs a method on the main window that collects chkFilter, txtXChainTask, txtInputStream, txtSCMessageTypeOverride, cmbSCOverride and chkSCProcessSpecificHandlers and passes them on.

Tests should pin down the following. Malformed XML, missing basepath, a scenario missing attributes, and a repeated group/name pair all return SettingsExistButFailedToLoad with the expected message prefix. Settings written back on close load again with the same base path, groups and extensions. Saving twice under one pair leaves one scenario and one group entry.